The alert screen's localized strings for the first-aid and security call buttons are still named after "Uzh", but these buttons now belong to the Quasarel deployment. The naming should match the organisation the buttons serve, so the string lookups stay consistent and aren't confusing to maintain.

Right now the localization service exposes AlertCallUzhFirstAidButton and AlertCallUzhSecurityButton. Each one returns GetLocalizedString(), which probably resolves its key from the calling member's name. If that is right, renaming the properties also changes the resource keys they read. The interface comment asks that these entries be kept in step with the feature setting that decides which call buttons appear, so the names ought to reflect Quasarel. I am renaming them to AlertCallQuasarelFirstAidButton and AlertCallQuasarelSecurityButton in both the interface and the implementation, rather than adding aliases, so the old Uzh naming does not linger alongside the new one.

Because the key probably follows the member name, the resource files still need a look. Their entries should be renamed to match, or the lookup may fall back or come up empty. Every view or view model that binds to the old property names, and the feature setting itself, also needs updating. A test should check that both new properties return non-empty localized text in each supported language.